The phase picker in GetListFazaProjektu selects labour/service budget items by comparing the item kind to a bare number, 1. That is hard to read and breaks silently if the enum is reordered. The filter should state the intended kind by name and keep the current behaviour.

Today GetListFazaProjektu walks the budget items of Projekt.BudzetPodstawowy. It adds an item to the phase list when its RodzajPozycjiBudzetu, cast to int, equals 1, or when its Symbol starts with "ROBO". Without a project it returns an empty list. The cast to int hides which kind is meant. The doc comment repeats "value 1", which tells a reader nothing. If the enum's underlying values ever shift, the filter quietly picks the wrong items. The enum member that stands for labour and services is RobociznaUslugi, so I compare against it directly and reword the summary to name it. I still need to confirm that RobociznaUslugi really has value 1, otherwise this changes which items are picked.

The "ROBO" prefix check stays as it is, and the null-project path is untouched. This is the same kind of readability cleanup as replacing the Decimal constructor with literals like 0.5m in the day-counting code elsewhere. A test should pin down that items of kind RobociznaUslugi and items with a "ROBO" symbol appear, that other kinds with other symbols do not, and that the list is empty when no project is chosen.